Extended domain objects can only be built with a perspective right now. That rules out subclasses that have no perspective, or that get only an ordinate provider and a transformation set provider. Subclasses also have no way to raise a property change later on the dispatcher at a chosen priority. We need both so these derived objects can be built and can update bound views without blocking.

Today ExtendedDomainObject sets Perspective in its constructor, and the comment notes that only this class can change it through the private setter. A subclass that has no perspective, or that holds only an OrdinateProvider and an ITransformationSetProvider, has no protected constructor to call. I want to add two constructors. One is parameterless. The other assigns the ordinateProvider and transformationSetProvider fields directly. In both, Perspective stays unset, so any code that reads it probably has to cope with null; I still need to check that. Callers that already reach ordinates through OrdinateProvider fall back to EastingNorthing when the provider is null, so the parameterless case should behave predictably there.

For notification, Caliburn.Micro's NotifyOfPropertyChange raises the change at once. Some subclasses want to queue it at a chosen DispatcherPriority instead. I will add a protected helper that calls BeginInvoke on Dispatcher.CurrentDispatcher. That dispatcher is the one for the calling thread, so a call from a worker thread would queue onto that thread's dispatcher and not the UI one. Callers need to know that. The file also needs System.Windows.Threading. A test should check that both constructors leave Perspective null, that the providers are stored, and that the notification fires only once the dispatcher runs.